When a level starts, the tower's floor combos are not in effect until something later recomputes them, so bonuses from adjacent floor kinds are missing at first. Also, finding the floor the player stands on can pick the tower's topmost entry, which is probably not a real floor. Both should be right from the start.

At the end of the tower setup, the code places towerBottomReached at waypoint 13 of the first floor and records towerPlayAreaStartingPoint. It never calls UpdateFloorCombos, so combo state probably stays stale until some later event triggers it. I will call it at the end of setup, after the floors exist and the start point is known, so the combos match the initial layout.

The second problem is the search for the player's floor. It walks floors from the highest index down and takes the first whose mytransform y is at or below the player's y. It starts at floors.Count - 1, so the last entry is a candidate. That entry is probably a cap or roof rather than a playable floor, so I will start at floors.Count - 2 instead. One edge case: with only one entry the loop never runs and topFloor stays -1. The code after the loop needs a look to confirm it handles -1. Tests should check two things. Combos are correct on the first frame. A player above every real floor maps to the highest real floor, not the top entry.